The app test fixture shares one PartConverter window across every test. Tests about to be added will change the boxes and buttons, so the startup-defaults test can fail, depending on test order. Tests need a reliable record of how the window looked when it first opened.

Right now the App constructor waits for the window, then invokes an empty delegate on the UI thread, which only confirms that Main_Load has returned. StartsThroughTheVersionCheckWithDefaults reads the live controls. That worked while nothing else changed them. The new generate tests click Button_DefaultSettings, pick mm and set the amount, input and output boxes on the same shared window, so RadioButton_Sat_m and TextBox_createParticleAmount may no longer hold their startup values.

I'll use that same invoke to walk the control tree recursively. It stores each TextBox's text and each CheckBox's and RadioButton's Checked state by name in a dictionary of strings held in a read-only field. Booleans become "True" or "False", so the test has to compare against those strings. Resetting the window before each test would hide whether defaults come from Main_Load or from the defaults button, so a snapshot is the better fit. Two controls with the same name, or controls with no name, would overwrite each other's entries. That is probably fine for a designer form, but I should check. The defaults test should switch to reading the snapshot.